Several food and fight behaviours are wrong. A food whose collider sits on a child object stays "in reach" after it has moved far away, so the player can still eat it and the grab button stays lit. Food dropped from the mouth stays a trigger instead of becoming solid again. An ally far from its owner drops its enemies but then wanders instead of coming back. Making a bot an ally removes the wrong bot from the bot manager. A wolf can still be pulled into a fight after its target has left. A car with two interchangeable models does not reliably drive the first one. The wanted behaviour should be fixed and covered by tests.

Both EatAbility.UncheckItem and the GrabAbility leave-trigger path currently resolve the object that left with item.GetComponent<Food>(). If the food's box lives on a child "Part", the object reported on leaving is that child. The call returns null, so the food never loses its activator and stays edible and grabbable from any distance. I plan to resolve the item through Food.Check in both places. I take that to mean a lookup that also finds a Food on a parent, but I still need to check how it does that. To cover this, I extend EatingFoodInReach. The player also gets a GrabAbility. I build a Food by hand with a trigger BoxCollider on a child, bring it into reach, move it to z 20, and then assert that grab is not active and that eating leaves the food alive.

The GrabAbility release code currently calls foodInMouth.SetTrigger(true) when the item is dropped. The food therefore stays a trigger on the ground and objects pass through it. It should become solid again, so that call becomes SetTrigger(false). In the grab test I start the box as non-trigger. I assert that it is a trigger while it is carried and that it is not a trigger after the drop. Those two checks pin both directions of the toggle.

AllyAbility clears its enemies when the owner is farther than maxPlayerDistance, but it does nothing else. Its path-finding target still points at the old fight. I will set the target back to ally.transform at that point. The test moves the player to z 100, runs for 5 seconds, and expects the PathFindAbility target to be the player. In the same class, SetAlly calls RemoveBot(animal as Bot) with its argument, and that argument is the owner. The bot that just became an ally stays registered. The call has to use this.animal. Asserting right after SetAlly that the ally is not in BotManager.Instance.bots catches that mistake.

The wolf case needs the player in a variable, because the test moves the player away. Once the player is out of range, AgressiveAbility should no longer be activated. When the deer then dies, the wolf should not pick the player up as a new target, and its PathFindAbility target should fall back to its own transform. I still need to look at where the aggressive logic re-targets after a kill and make sure a departed attacker is forgotten. The assertion on activated separates "the wolf let go" from "the wolf re-targeted".

For the car, CarAbility keeps a private list called cars of model entries. I want the case of two entries with nothing to tell them apart to drive the first one. There is no public way to fill that list, so the test reaches it by reflection. It builds two instances of the list's element type, sets each carModel to a fresh GameObject and each wheels to an empty array, and adds them. It probably uses the Set helper from GameTest for this. The existing assertions about the car stopping then also cover model selection. I still need to read CarAbility's selection code to see where the tie fails.

There are other related fixes whose tests live in other files. ActiveAbility.OnActivate should skip the button when it is null, ParentAbility should stop saving children that became allies, and BaseMoveAbility should take velocity from Time.deltaTime. Only the scenarios above belong in this file. Some of them first check the existing setup and then add the failing situation at the end, so a regression shows up at the step that broke.